The test command that aims the main camera at an object only turns the camera. On a single-player character, the damage handling turns a hit player's camera back to its rest, so the aim fades away. Aiming at a target should turn the player's body toward it about Y and tilt the camera toward it, the way the mouse does. That way, tests that shoot or stab a target keep hitting it.

Right now the command finds the target and the main camera. It throws "no main camera" if there is no camera, calls cam.transform.LookAt on the target's position, and then steps the engine. When the camera is a child of a player with a CharacterController, that is not how the player turns in play: the mouse yaws the body and pitches the camera. SinglePlayerDamage also turns a hit player's camera back to its rest, so an aim carried by the camera alone fades.

So I take cam.transform.root and project the direction to the target onto the horizontal plane. I set the root's rotation with Quaternion.LookRotation only when the root is not the camera itself, has a CharacterController, and the flat vector is longer than a tiny epsilon. The epsilon avoids a zero look vector when the target is straight above or below. After that, LookAt still gives the exact pitch. A free-standing camera behaves as it did before. A test should aim at a Target off to the side, fire, and check that it records damage, including after the player takes a hit.